The temperature-output models (heater, fans, cool pads, sprinkler and others) pass their on/off temperature data elements by the cryptic names `dfv` and `dfu`. It is hard to tell which element is which. The code should say plainly which element backs the on temperature and which backs the off temperature.

Right now the heater constructor builds `_onTemperature` from `this.dfv` and `_offTemperature` from `this.dfu`. The same pairing appears in the exhaust fan, tunnel fan, attic control, cool pad, stir fan, static pressure, spare output, cool, sprinkler and tunnel mode models, and the PDS flushing clock uses `dfv` alone for its on temperature. Why the names are `dfv` and `dfu` is unclear, and nothing in them ties either one to on or off. That is easy to get backwards, and a swap would silently show the off setpoint as the on setpoint. The members are probably declared once on a shared base class, so I'm renaming them there to `_onTemperatureDataElement` and `_offTemperatureDataElement`. That matches the existing `_timerUsedDataElement` style.

I'm keeping the mapping exactly as it is: on still uses the former `dfv`, and off still uses the former `dfu`. Because a rename that misses a use won't compile, every subclass has to move in the same step, including the one-sided PDS flushing clock. Other references elsewhere in the project, such as the base class's own uses, still need a look. A test should pin down that after a read, OnTemperature and OffTemperature each come from their own address.